GetHighestPrice and GetLowestPrice on CandleList treat their end argument as the last bar to include. The intended convention is that end is start plus count, so the bar at end is excluded. Callers passing start + count currently get one bar too many. An empty range should return 0, and an end past the last bar should still be clamped.

Today the extremes scan runs from start through end inclusive. With highs 5, 7, 9, 4 and lows 3, 1, 2, 4, the range (1, 3) takes bars 1 to 3, and (3, 3) takes the single bar 3 and returns 4.0 for both highest and lowest. That does not fit the start-plus-count meaning the range is supposed to have. Any caller that passes start + count probably reads one bar past its window. I'll make end exclusive in both methods and keep the clamp to the list length. An empty range, where end equals start, should return 0.0 instead of reading a bar. I prefer that to throwing, because the clamp already lets out-of-range input through quietly.

The test needs to pin three cases. (0, 2) must cover only bars 0 and 1, giving 7.0 and 1.0. (2, 10) must still clamp and give 9.0 and 2.0. (3, 3) must give 0.0 for both. I'll rename the test to say the end is start plus count, and add a short comment saying so. Callers of these methods still need a check for any that pass an inclusive last index, because they would lose their final bar.